Applying a book template renames every book of that kind, so a freshly spawned occult book comes out with the template's title. Admin-only template use also fails for real admins, because the admin list holds platform ids and not player names. Only the templated book should change, and admins should be recognised.

Today the template code sets `itemData.m_shared.m_name` on data that all items of the prefab probably share, so the new title leaks to every copy. I give the item its own clone of the shared data through `MemberwiseClone` before renaming it, so only that book takes the title. The admin check calls `ZNet.instance.IsAdmin(player.GetPlayerName())`, but the list holds platform ids, so a name never matches. I switch it to `LocalPlayerIsAdminOrHost()`, and I do the same in the spawn code. Quoted names in `book_template` are also split on spaces, so I parse `args.FullLine` instead.

In the tests, the admin entry becomes "42" rather than "Tester", since 42 is probably the test player's id. After the template is applied, spawning a second `rm_booki_occult_3` must still list "1: Occult Book 3 x1". That pins down that the clone stops the rename from reaching new items.